Loading Game Center images from disk currently indexes every file in persistent storage, not only images, and then deletes each one. A later load finds nothing to read. Loading should index only the png images and leave them on disk so they can be used again.

Right now loadImagesFromDisk gets every file in Application.persistentDataPath and calls addImagePath on each one, whatever its type. It then calls System.IO.File.Delete on it. That means the index keeps paths to files that are gone, and anything later that tries to load one of those paths will find nothing. It also means we wipe out unrelated files in persistent storage, such as saves or other modules' data, just because they sit in the same folder.

The fix is to stop deleting and to index only names that end in ".png". I'd rather filter here than change addImagePath, because the loader is the one that decides what counts as an image. EndsWith is case-sensitive, so a ".PNG" file would be skipped; that probably matches how we write them, but it is worth a check. The second GetFiles call just repeats the first and is harmless. A test should check that non-png files are ignored, that png files are indexed, and that every file is still on disk afterwards.